When the NFS-e web service answers a Beltrão lote submission or a cancellation with error messages, the plugin strips every semicolon from the reply. Message texts such as "Tomador Silva & Filhos; CNPJ inválido" come back mangled, so users see corrupted error text. The returned messages should reach the caller exactly as the service sent them, semicolons and ampersands included. There should also be tests that prove this against a real HTTP reply.

Today the plugin treats the service reply as text. The service returns the ABRASF document entity-escaped inside the SOAP body. The code turns &lt; and &gt; back into angle brackets, drops &#xD;, and then also drops every ";" in the reply. The comment next to it already admits the problem: the ";" removal is meant for leftovers from character references, but it also eats semicolons in message text. After the first two replacements, an &amp; in a message is still a valid entity. Removing its ";" leaves a bare "&amp", and that probably breaks parsing or garbles the text. So I am removing the ";" step in both places where it appears, the transmit path and the one near the second response handler, and leaving the other replacements alone. Rewriting the whole reply handling as a real XML parse would be cleaner, but it is a larger change than this bug needs.

To test it, the existing fake service can't easily send a chosen document. In the test helper class Servico I am splitting the free-port lookup out of the constructor. I am also adding a static helper that starts an HttpListener. The listener answers a single request with a SOAP envelope whose Result element holds the given document, which XElement escapes as the service would, and then closes. Tests then need overloads of EnviaLote and Cancela that take a URL. The assertion should pin the exact Mensagem text "Tomador Silva & Filhos; CNPJ inválido", which covers the ampersand, the semicolon and the non-ASCII character all in one reply.